Treadmill and cross-trainer notifications are decoded with fields in the wrong places. The ramp angle setting is read as part of the elevation-gain group, not alongside inclination, so any packet with these flags gets shifted values. Cross-trainer parsing is also off by one byte from the start. Every field after the first should land where the FTMS layout puts it, so that readings shown to users are correct.

For the treadmill, the inclination flag (bitArray[3]) reads only Inclination. The elevation flag (bitArray[4]) reads RampAngleSetting, PositiveElevationGain and NegativeElevationGain, under a comment claiming one flag covers all three. In FTMS the inclination flag announces both inclination and ramp angle, and the elevation flag announces only the two gains. So a packet with only inclination set is read two bytes short, and everything after it drifts. The cross-trainer decoder has the same mix-up between bitArray[5] and bitArray[6]. It also starts reading at position 2, even though the cross-trainer flags field is 3 bytes, so every field there is off by one byte.

I will move RampAngleSetting to follow Inclination in both decoders, drop the misleading comment, and start the cross trainer at 3. I won't fix this with an offset adjustment inside the elevation branch: only reading in flag order keeps the mixed-flag cases right. Tests should build little-endian packets with every flag set and check each property. A treadmill packet with the inclination flag set and the elevation flag clear should yield both Inclination and RampAngleSetting, leave PositiveElevationGain null, and still read the later heart rate. The cross trainer needs a matching case, including its 3-byte flags field.